The same Win32 message numbers and the same mouse-simulation helpers are copied into many places. QuickAccessManager keeps its own private key-message constants, and several docking test classes each carry a private reflection-based Mouse or Click helper. Each copy can drift from the others. Each value and helper should be defined once and shared.

QuickAccessManager is an IMessageFilter. It defines private constants WM_KEYDOWN (0x0100) and WM_KEYUP (0x0101). It uses them to show the selector on Ctrl+Tab and to hide it when Control is released. The project probably already has a shared WindowMessages class holding these codes, so the filter should refer to WindowMessages.WM_KEYDOWN and WindowMessages.WM_KEYUP and drop its local copies. I still need to confirm that class defines both with the same values. The filter's behaviour must stay exactly as it is. Other message filters probably repeat the same private constants and should be switched the same way.

The tests have the same problem. Several classes each build MouseEventArgs and call Control.OnMouseDown or OnMouseUp through reflection. One of them looks the method up without a parameter-type array. I'll move Mouse(control, method, point, button) and Click(control, element, button) into ShownForm. Click targets the centre of the element. Every test should call these shared helpers. The existing tests then cover the result: drag start with AllowDrag toggled, the document tab and close clicks, the right-click context menu, and the auto-hide resize.